The WCF mapping extensions for Cell, Device, Document, the SSO types and the other mapped models refer to the core model types as `Core.Model.X`. That short form depends on what `Core` resolves to from inside the `Alrinor.Spider.BusinessCenter.WCFInterfaces` namespace. It breaks, or quietly points elsewhere, as soon as some other `Core` becomes visible closer in scope. Every mapper should name the business-center core model explicitly, so the build does not depend on that lookup. Mapping behaviour must stay exactly as it is.

In `CellExtensions`, `ToCoreModel` and `ToWcfModel` write their core-side types as `Core.Model.Cell` and `Core.Model.MultipleResult<Core.Model.Cell>`. This applies to the single, the `IList` and the `MultipleResult` overloads, and to the object creation inside `ToCoreModel`. The code sits in `Alrinor.Spider.BusinessCenter.WCFInterfaces`. The compiler finds `Core` by searching outward through the enclosing namespaces, so today it reaches `Alrinor.Spider.BusinessCenter.Core`. If anything named `Core` turns up nearer in that chain, every one of these references resolves to the wrong place. That is probably what is happening now, or about to happen, and I still need to check where the new name comes from.

I'll qualify each reference as `BusinessCenter.Core.Model.X`. That is one step more specific, and it stays consistent with the short style the files already use. `global::Alrinor.Spider.BusinessCenter.Core.Model` would be fully immune, but it is noisy across dozens of signatures. A using-alias per file is another option, but it changes the file headers and leaves the bare `Core.Model` form available to creep back in. The qualified form still depends on nothing named `BusinessCenter` existing inside `WCFInterfaces`, and I should confirm that.

The same edit has to be made in every mapping extension class: Device, Document, SsoTokensDto, SsoConfiguration and the rest. It applies equally to return types, parameter types, generic arguments and `new` expressions. Any single leftover `Core.Model` keeps the break alive. The method bodies stay as they are. Null handling, `TotalCount` copying and the element-by-element mapping do not change. The main check is that the solution compiles. Beyond that, the existing round-trip tests for each mapper should still pass, including null input, null list elements, and a paged `MultipleResult` whose total is larger than its entries.